Callers have to pass the main-elements list into GetAssemblyElementsForCreateUpdateAssembly as an ordinary argument, which reads awkwardly next to the other assembly and element helpers that are called fluently on their subject. It should be callable directly on a List<Element>, with unchanged behaviour.

Today GetAssemblyElementsForCreateUpdateAssembly is a plain static method whose first parameter is the list of main elements. It gathers the assembly elements and swallows any exception, returning whatever it had collected. Several neighbouring helpers are being made extension methods in the same pass, such as GetRebarsFromPathAndArea on List<Element>, GetMainElementsOfAssembly and AddValidMembers on AssemblyInstance, and GetAdditonalElementsForFrameAssembly on FramingHost. This one should match them. The least disruptive way is to add `this` to the existing first parameter. Renaming the method or adding a wrapper would leave two ways to call the same thing.

Adding `this` keeps every existing static call valid, so no call sites have to change. The containing class probably is already a non-nested static class, since the method is static, but I need to confirm that before the extension will compile. The optional parameters and their defaults stay as they are. One edge case is a null list. Through the extension syntax it still arrives as the first argument, and the method's catch-all handling should give back the empty list it starts with. A test should check that the extension call and the static call return the same elements.